When a player's arrow or shuriken falls short and sticks in the ground, it is not counted as a miss, so the headshot streak survives a wasted shot. A grounded player projectile should count as a miss and reset the streak, keeping accuracy statistics honest.

When a player's arrow hits the ground, the ground-collision branch sets isStack and, in ArrowControllerD and Arrrow_Controller_K, turns off trajectory following. Nothing is reported to Player_statistics, so headshots_in_row keeps whatever it had. I report a miss at the moment the projectile first sticks, inside the existing !isStack guard, by calling Player_statistics.ArrowHit(false, false, false). That guard makes it fire once. The comments I add note that a stuck projectile is not counted again in OnDestroy, and I should check that OnDestroy really skips stuck ones so one miss isn't counted twice. The check is limited to the "Arrow" tag so enemy projectiles leave player stats alone. Every projectile controller needs the same edit: ArrowControllerD, Arrrow_Controller_K and ShurikenController.

The test first lands a headshot so the streak is 1. It then fires a short drag so the arrow falls into the ground. It asserts that a parentless, stuck, "Arrow"-tagged ArrowControllerD exists, so the shot truly landed in the ground and was not absorbed somewhere else. Then it asserts the streak is back to 0.